Waiting for a device reply can hang indefinitely. The wait loops spin on m_bIsDataReceived and m_bIsTimeout, which are set from other threads. In optimized builds the loop may never see those updates. The wait should reliably notice both the reply and the timeout.

Each command path in this class sends a command over the serial port and then busy-waits on `while (!m_bIsDataReceived)`, checking `m_bIsTimeout` inside the loop. When the loop sees the timeout flag, it stops `m_TimeoutTimer`. Both flags are written elsewhere, probably by the serial receive handler and the timer callback on other threads. If the fields are not volatile, the JIT may hoist the reads out of the loop, so the loop keeps spinning on a stale value. The comment in the first loop already admits the UI stalls until a reply arrives, and a missed update turns that stall into a hang.

I'll put `Thread.MemoryBarrier()` at the top of each loop body. This forces fresh reads of both flags on every pass. It is the smallest change that works the same in the three loops here and in the sibling classes with the same pattern. Marking the fields volatile would also work, but their declarations and every writer would need checking. Replacing the spin with a wait handle would be the better design, but it is a much larger change. A test should signal data-received and timeout from another thread in a Release build and assert that the loop exits each time.